In the popup that builds the message naming the dongle and the paired Bluetooth headset, the two local lookups have unclear names: one is called deviceInfoWBD and the other just deviceInfo. A reader cannot easily tell which one feeds the dongle name and which feeds the Bluetooth device name. The names should say plainly which is the dongle and which is the Bluetooth device. Behaviour must not change.

The code does two FirstOrDefault lookups over MainWindowViewModel.connectedDevices. The first takes the BTD-adapter entry with a blank baseDeviceId, which is the dongle, and stores it in deviceInfoWBD. The second takes the BTD entry whose devicePath contains "USBPaired@", which is the paired headset, and stores it in the generic deviceInfo. Each result is checked with HasValue and its deviceName is copied into dongleDeviceName or bluetoothDeviceName. The suffix "WBD" is unclear, and "deviceInfo" gives no hint of its role. That is why the comment between them has to explain which lookup is which.

This is a rename only: dongleDeviceInfo and bluetoothDeviceInfo, chosen to match the name strings they fill. I am not merging the lookups into a helper or changing the predicates. Those conditions, the null-conditional access and the leading-space and ". " formatting the nearby comment describes all stay exactly as they are, so there is no chance of a change in behaviour. Both variables are locals of this block, so every use is in this spot and nothing else in the project needs editing. The compiler will flag any use I miss. Any test should confirm the same output as before: the dongle name comes from the blank-baseDeviceId entry, the Bluetooth name from the USBPaired@ entry, and a missing entry leaves its name empty.